Icons and thumbnails drawn through image brushes on the instance pages do not reliably show the item's image, because a brush is not a control and has no DataContext of its own. Each image should come from its item and follow item changes.

Here the icon Border gets an ImageBrush as its background, and the brush's SourceProperty is bound to "Icon" using the three-argument Bind with the border passed as an anchor. The comment expects the anchor to supply the DataContext. In all but one of the sibling pages the same brushes are bound to "Thumbnail" or "Icon" with no anchor at all, so they have nothing to resolve against. I do not fully trust the anchor overload to resolve through the border's DataContext, or to follow it when the DataContext is set later or swapped on a reused item.

The fix is to make the border the binding's Source and bind the path "DataContext.Icon". Because the path goes through DataContext, it follows changes to it. I will use the same form in every sibling builder for consistency, including the InstanceSetupPage thumbnail, which binds ImageBrushLoader.SourceProperty. A test should set a DataContext on the border after the brush is built, check that the brush source matches, then swap the DataContext and confirm the source updates. A null DataContext should leave the brush source null and not throw.